The admin page that lists my clubs, leagues and tournaments puts each name from the database straight into the page's HTML. If a club, league or tournament name has characters like <, > or &, the list breaks or shows markup instead of the name. Names should always show as the exact text that was entered, while the links stay as they are. Also, when loading the leagues fails, the page writes the whole exception into its output. The error should go to the application's normal error handling instead.

Right now this code-behind builds three HTML fragments by hand: SMyClubs, SMyLeagues and SMyTournaments. Each one reads rows from a data reader and adds a paragraph with an anchor for every row. The link target is built from GenFuncs.Encrypt of the row Id (plus a From value for clubs and tournaments). The anchor text is the raw column value, sqlD["ClubName"], sdr["Name"] or sqlD["Name"], joined onto the string as an object. Whatever is stored in those columns becomes markup. A name with an ampersand or angle brackets is read by the browser as HTML, not shown as text.

The fix is to put each name through Server.HtmlEncode before it goes into the fragment. HtmlEncode takes a string, so I call ToString on each column value first. A DBNull still turns into an empty string, as it does today, so null names look the same as before. I could instead encode at render time in the markup, but these fields hold anchor tags on purpose, and encoding the whole fragment would turn the links into visible text. So the encoding has to happen where the data value is inserted, and only there. The href parts stay as they are. Both the first-row branch and the while loop in each block repeat the same concatenation, so each block needs the change twice.

The catch around the leagues block calls Response.Write(ex), which puts the full exception text into the page body partway through rendering. I am changing it to a bare throw, so the original stack trace is kept and the site's error handling deals with it. The ex variable is then unused and will probably cause a compiler warning. I'll accept that to keep the edit small. The other catch blocks in this file, and the same pattern elsewhere in the project, still need a look. Some sibling pages are getting the same two fixes together with this one.

A test should use a club, a league and a tournament whose names contain "<b>" and "&". It should check that the page shows those names literally, with the ampersand emitted as &amp;, and that each href still carries the same encrypted Id. It should also check that a failure inside the leagues query now raises the exception instead of writing it into the response.